When a user switches the set-point settings from two-point to four-point mode, set points 2 to 4 are not refreshed from set point 1. They keep stale values until set point 1 is changed again. Selecting four-point mode should fill points 2 to 4 at once, alternating from point 1, so what is displayed and saved is consistent.

In rdFourSetPoint_CheckedChanged, when four-point mode is checked, the handler unchecks rbTwoSetPoint, shows panel4SetPoint, and disables ddlSetPoint4 and TimePicker2. It never sets the values of points 2 to 4. The alternation logic is in ddlSetPoint1_SelectedIndexChanged. That handler computes otherSetPoint as "1" when the first set point is "0". Only when rdFourSetPoint is checked does it assign ddlSetPoint2 and, probably, points 3 and 4. So in two-point mode points 3 and 4 keep whatever they held before, and the mode switch does not refill them.

The simplest fix is to call ddlSetPoint1_SelectedIndexChanged from the four-point branch, after rbTwoSetPoint is cleared. rdFourSetPoint is already checked by then, so the four-point fill runs. This is better than copying the alternation rules into a second place. I also update the comments in both handlers so they say the switch fills the levels. The locks on points 3, 4 and 8 stay in PreRender. I should still check whether ddlSetPoint1_SelectedIndexChanged has side effects beyond setting values. A test should switch to four-point with point 1 at "0" and expect point 2 to read "1", then check points 3 and 4 against the rule.